In setJumpAnimation, the jump strength is kept in a local called `value`, a name that says nothing about what it holds. Readers have to trace the code to see that it is a jump level that picks surfaceColliderResetTime. The local should have a name that states its meaning, and behaviour must stay exactly as it is.

Today setJumpAnimation declares `int value = 0`. It reads itemJumpValue according to Constants.HorseIndex. In DoubleBetMode it sets the local to 3. Otherwise it sets it to Mathf.CeilToInt(itemJumpValue / 10f * 4f). It then walks a chain of `<=` checks against 1, 2, 3 and 4 to pick jumpOnSwipe.surfaceColliderResetTime. The value is plainly a bucketed jump level, so I'm renaming it to jumpLevel. The rest of the project is getting the same kind of cleanup of vague locals and fields, such as number, array/array2, X and waterPatches.

This is a rename and nothing more. The arithmetic, the 3 forced in DoubleBetMode, the comparison bounds and the reset times all stay as they are, so every use in the method has to be switched together. The variable is local, so nothing outside the method refers to it. I'm not touching the chain's structure, the literal times, or what happens when the level is above 4. Changing any of those would turn a readability fix into a behaviour change. A test, if any, should check that each level gives the same surfaceColliderResetTime as before.